The evaluation context exposes the index of the sheet being calculated under a property called CommandReject. The name says nothing about what it holds, so the what-if table (TABLE) evaluation code and the defined-name check in function lookup are hard to read and easy to misuse. I want that property renamed so its name plainly says it is the current sheet, with every caller updated. Formula results must not change. The change is about making the code that builds substituted evaluation contexts readable and safe to maintain.

Today every what-if table evaluator reads the parent context's CommandReject and passes it as the sheet argument. It goes to Workbook.GetWhatIfTable and to each Workbook.Adjust call that evaluates the row input, the column input and the final result cell. The same value is copied into the new context's sheet field (Iscarded here) and into the input-cell references in other evaluators. In function lookup it is passed to FindNamedRange next to sheet 0. The comment there says names are checked globally or on the current sheet, so CommandReject is clearly the current sheet index. Its name hides that.

I'm renaming the property itself to Sheet rather than adding a second, well-named accessor next to it. An alias would leave two names for one value, and the opaque one would keep spreading. A straight rename also makes the compiler list every caller. These include this evaluator, the three other TABLE evaluators, the defined-name check, and probably further files, which still need a look. The declaration on the context type has to change too.

This is a pure rename, so behaviour must stay identical. The +1 offsets on the row and column positions stay where they are. The null checks on the returned range and on the input addresses stay, and so do the -1 argument to Adjust and the checked arithmetic in the other evaluators. A test should evaluate one-input and two-input data tables, including one with a missing input cell. The results should match the current ones, and a function name that clashes with a sheet-level defined name should still give #REF!.